Reading or writing a NAND status register from the tool, and starting a NAND operation at all, can fail or misbehave. The background worker that does the USB transfer touches form controls directly. It reads the command and address combo boxes, sets the result label, and toggles the NAND buttons. WinForms does not allow this from a non-UI thread. The NAND status panel should work reliably, with the value shown in the label, and without cross-thread exceptions.

The NAND worker's DoWork handler calls UpdateNandButtonStatus(false) at its start. The read and write status-register helpers that run on that worker read SelectedIndex from comboBox_NandRxStsRegCmd, comboBox_NandRxStsRegAddr and comboBox_NandTxStsRegAddr. After a successful Download_UsbReadNandStatusRegister, the read path also writes label_NandRxStsRegVal.Text directly. All of that happens on the BackgroundWorker thread. This can throw an InvalidOperationException when cross-thread checks are on, or behave unpredictably when they are off. I could move the combo reads to the UI side and pass them through e.Argument, but that means reshaping the argument, which is currently just the readOp Boolean. Wrapping each access keeps the change local.

For the reads I use a synchronous Invoke with a Func<int>, because the selected index is needed before the cmd and addr switch runs. The button-state change also uses Invoke, so the buttons are disabled before the transfer begins. The label update can be fire-and-forget with BeginInvoke. The captured status value is already final by that point, so this is fine. The same pattern is being applied to label4 and the richTextBox2 encryption logs elsewhere, so it stays consistent. A test should run a NAND read and a NAND write from the worker with the debugger's cross-thread checking on. It should confirm there is no exception and that the label shows the 0x-prefixed two-digit hex value.